No test covers what happens when a skill with a radial-blur effect fires while the scene camera has no blur of its own. The case is fragile: the effect has to attach a blur to the camera, enable it, and carry the strength the skill asked for. A regression here would only show up as a missing visual effect in play, which is easy to miss. I want a test in the existing post-effects test class. It should run a small effect tree through a forced skill cast for a few frames, then check that the camera ends up with an enabled blur at the configured strength.

This test class already checks post-effect behaviour, such as the one that toggles SystemTime.useUnityLocalTime and restores it in a finally block. Nothing in it exercises the path from a skill's fx list to the camera. That path runs from a skill's fxlist naming a tree asset, through the FireFxRoot tree, to a FireFxAct_RadialBlur node that is supposed to put PostFx_RadiaBlur_Dll on SceneCenter.mainCamera. I want to pin the case where the camera starts bare, because then the node has to add the component rather than reuse one.

I'll build the tree with the GameAiTrees helpers. I register FireFxRoot and FireFxAct_RadialBlur under two unused ids, and give the blur node a reader that sets n.blur from a float. I serialize a root with one child blur node carrying 0.04f, and install it as a temporary tree asset with WithTreeAsset. The skill comes from a small IAttackSource stub. It has fixed ids, a zero cd, a 0–5 range, and a settable fxlist containing only "fx_blur". I create an NPC, force the skill with BridgeCallEntity.ForceSkill, and step GameAiWorld.Frame a few times at 0.1 intervals inside the asset scope. Stepping several frames is probably needed because the fx tree might not tick on the cast frame. The stub's members beyond fxlist are guesses at neutral values, and the interface may still need checking to be sure they compile and don't block the cast, for example a nonzero cd or a fire mode that needs a target.

The assertions check three things: the component exists, it is enabled, and lerpFactor equals 0.04f. That last check ties the node's blur value to the component's field. I swap in a fresh Camera for SceneCenter.mainCamera and put the original back in finally, along with disposing the NPC, so other tests don't inherit the state. The usings grow to cover the AI, lua bridge, manager, screen and test-helper namespaces.